When a saved game is loaded, objects that had both paint and flooring or wallpaper come back wrong. The saved paint is applied last, over the restored flooring and wallpaper, and it also wipes their saved names. Loading should restore the same look the player saved: paint underneath, flooring and wallpaper on top, and paint still showing on a restored roof.

Right now `PostLoad` restores flooring, wallpaper and roof inside the DLC_1_PimpMyCottage check. Only after that does it call `ApplyNow()` when `CurrentMode` is not `PaintMode.Clear`. `ApplyNow` paints over whatever is there, so the wallpaper and flooring the player laid over the paint end up hidden under it again. It also clears `m_sFlooringMatName` and `m_sWallpaperMatName`. That means the next save would probably lose them too, even when the DLC is missing and those names should just be carried along.

I'll call `ApplyNow` first, before the DLC block, so paint is the base layer and flooring and wallpaper go on top. Around that call I'll save the two names to locals and put them back afterwards, because the DLC block needs them. Keeping the single call at the end and trying to re-lay the coverings after it would mean repeating the restore logic, so I'd rather not. The roof is different: it is the surface paint goes onto. After `ApplyRoofing(mat)` succeeds, paint has to be applied again or the new roof would show unpainted. I need to check that calling `ApplyNow` a second time doesn't disturb the flooring or wallpaper that was already restored.

Tests should cover paint plus wallpaper or flooring: after a reload the covering is on top and its name survives a second save. With a roof plus paint, the paint should show on the roof. Without the DLC, the paint should still apply and the names should be kept.